During gaze-line playback in ReadingGameplay, the number of spotlights placed along each segment is hard-coded as a bare 5 in the loop. Tuning the spotlight density means hunting down that literal. It should come from one clearly named value that is easy to find and change.

In the playback branch, I compute two screen-space points from the tracker data at m_playbackIndex_Centre and the index before it. I scale them by 1920 and by the height from GameSystem.GetResolutionHeightForWidthAndAspectRatio(1920). Then a loop from 1 to 5 inclusive pulls a spotlight from the pool for each step. The 5 is a magic number. It fixes how many spotlights each gaze line spreads over, and nothing near it says so. I'm replacing it with a named constant, NUM_SPOTLIGHTS_PER_GAZE_LINE, declared on the class with value 5. That keeps behaviour the same and makes the count self-documenting.

The loop body probably divides by the count to interpolate between point1Normal and point2. I still need to check whether the literal 5 appears there too. If it does, that use has to switch to the constant as well, or positions would drift apart when someone changes the count. I should also check that the pool is sized for at least this many spotlights per frame. GetSpotlightFromPool can return null, and the loop already skips that case. A test should confirm that one segment still requests exactly 5 spotlights.